The diff helpers in this view model that compare a captured snapshot with the current state have parameters named as if they only handle LED data. They actually compare strings, encoder arrays and fader values too. The names CaptureLedDict, CurrentLedDict and DiffLedDict on the string, encoder and fader helpers suggest LED-only behaviour, which misleads anyone reading or calling them. Please rename those parameters to something neutral that fits any device type. Keep the comparison behaviour and the method signatures' types exactly as they are.

Three private helpers, vGetStringDiffs, vGetEncoderDiffs and vGetFaderDiffs, each take a captured dictionary, a current dictionary and a diff dictionary. Their parameters are called CaptureLedDict, CurrentLedDict and DiffLedDict. The names were probably copied over from an LED-specific routine. They do not match what these methods receive: string values, int[] encoder values and int fader values. Their own summaries talk about string, encoder and Fader diffs. A reader who sees "Led" in the parameter names could reasonably assume these methods are only wired to LED state. That assumption is wrong and makes the call sites harder to follow.

Each loop iterates over the captured dictionary and indexes the current dictionary by the same key. The string and fader versions write the current value into the diff dictionary whenever it differs, using a plain != comparison. The encoder version checks the first 15 elements and sets bValueDiff on the first mismatch. It then copies those 15 current elements into a freshly allocated array in the diff dictionary and resets the flag. None of that logic needs to change. The problem is purely naming.

My plan is to rename the three parameters in all three helpers to CaptureDict, CurrentDict and DiffDict. I'll update every reference inside the bodies and the matching param tags in the XML docs. I'm keeping the "Capture/Current/Diff" stems so the roles stay obvious and only dropping the misleading "Led". I considered consolidating the string and fader versions into one generic method, since they're structurally identical. That would change signatures and behaviour surface, though, and widen the review for what should be a naming cleanup, so I'm leaving them separate. Any LED-specific helper elsewhere in the class keeps its names. There the "Led" wording is accurate, and it's not part of this task.

Callers pass these arguments positionally as far as I expect. In that case no call site needs touching. Still, I should search the project for named-argument uses such as CaptureLedDict: targeting these three methods, because those would break compilation. Since the methods are private, the search is confined to this class.

The edge cases are all existing behaviour that must survive the rename untouched. A captured key missing from the current dictionary still throws KeyNotFoundException. Encoder arrays shorter than 15 still throw IndexOutOfRangeException. Keys present only in the current dictionary are still not reported. The comments describing these rules stay as they are and remain accurate. The most likely mistake in a rename like this is leaving one reference pointing at the old name, or mixing up current and captured in the encoder copy loop. I'll keep the copy reading from CurrentDict.

Tests should pin down behaviour, not names, so any existing coverage of the diff computation should pass unchanged. If there is none, worthwhile checks are the following. Captured {3:"A"} against current {3:"B"} yields a diff of {3:"B"}. Equal fader values yield no diff entry. For encoders, a mismatch in one key's array produces a copied 15-element array that is a distinct instance from the current one. A later matching key is not reported, which confirms the flag reset. Since the rename compiles only if every reference was updated, a clean build plus those checks is enough.